The sales invoice form's document date and due date pickers are standalone controls that are never shown or wired to the designer's date fields. Changing the document date therefore doesn't update the visible payment date. The due date should follow the on-screen document date and terms.

Today this file declares atLastPrintDate, aqrw and aqsy as fresh DateTimePicker instances. InvoiceDate_ValueChanged reads the changed date from aqrw and writes the due date (that date plus the record's terms) into aqsy. ShowDetail computes the same due date into atLastPrintDate. None of these pickers is the designer's ETDtDoc or ETDtPay, so the user's edits never reach them and their results land in hidden controls. The designer already routes ETDtDoc's change through ETDtDoc_ValueChanged to InvoiceDate_ValueChanged.

Rather than copying values between the private pickers and the designer's controls, I'll drop these field declarations. In the other partial file I'll define them as properties that return ETDtDoc and ETDtPay, so the existing handler code keeps working unchanged. atLastPrintDate and aqsy both become ETDtPay. That link is weaker for atLastPrintDate, since it rests only on the shared computation. A test should change ETDtDoc and check that ETDtPay shows the document date plus the terms. It should also check that ShowDetail fills ETDtPay. Other uses of these three names still need a look to make sure nothing relies on them being separate controls.